The Houses overview file carries a pile of using directives that it doesn't need, such as the progress bar, localized strings, UI interface, plot and view-model namespaces. Other files across the app are being brought in line with the current shared libraries. This file's using list should hold only the namespaces it actually uses, so it stays readable and compiles cleanly alongside them.

This file imports several namespaces that nothing in it seems to reference: Com.ProgressBar, the shared localized strings, MILEZO.MOB.Core.UI.Interface, MILEZO.MOB.UI.Android.Widget, MILEZO.MOB.Core.UI.Helper, the Main plugin's Android Plot namespace, the shared ViewModel namespace and MILEZO.MOB.Core.Framework. Some of them may no longer resolve against the current libraries, and at least two could bring in names that clash with the TextView alias the file already pins to MILEZO.MOB.UI.Widget.TextView. The files being updated alongside it follow the same pattern: drop dead imports and keep or add explicit aliases.

I'll keep only Android.Content, Android.Views, System, the Houses Core/UI namespaces, OxyPlot.Xamarin.Android, Android.Widget, Android.Graphics, the support Content namespace, MILEZO.MOB.UI.Widget and the TextView alias. Before I cut each directive, I still need to check that the file body uses no type from it, especially any plot or helper extension methods, since losing an extension-method import fails silently until compile. A build of this project is the real test, with TextView still resolving to the MILEZO widget.